In the statistic1 job, when a file is refused because it is not a .LIN or .XY file and the user answers No, the refused name stays as the loaded file. The next job then offers it again. A refused file should leave nothing loaded.

In the "statistic1" branch, the code checks whether fichiers ends in ".LIN" or ".XY". If it doesn't, it asks the user whether to pick again. Yes goes back to ident20. No increments repet, sets varquit to "O" and exits, but fichiers still holds the rejected path. Anything that reads fichiers next, such as the following job's dialog, probably picks that name up again. The same No exit appears at four points in this block, so each one needs the reset. I'll clear fichiers right after varquit is set at each of them. I'd rather not clear it in some shared caller, because fichiers is a shared global and other paths may rely on it.

The test writes an empty .txt next to the copied file and runs symxy on it, answering No. It then asserts that PRINCIPZ.fichiers is empty before running the real job on the .xy file, which must still work afterwards.